The terminal list screen opens with an empty grid, even when it is given terminals to show. The terminals passed in as its parameters should appear as rows when the view opens, with their type and communication interface columns filled in.

FillView now calls TypedView.FillControls with the terminal types, the communication types and the list taken from Parameters, then calls TypedView.InitColumns. Going by the view's behaviour, InitColumns rebuilds the grid's columns over the look-up tables that FillControls has just given it. Rebuilding the columns probably clears the bound rows, so the terminals never show. Calling InitColumns first does not work, because the columns need the look-up tables to be there. So I keep the current order and pass the rows a second time after InitColumns. I take the list out once into a local, so that both calls bind the same list and a null Parameters falls back to an empty list in both.

Alongside this, TerminalDictionaries now gives explicit ids: 0 for the serial port and 2 for TCP/IP, and the enum values for terminal types. Positional ids are gone, so the lookups resolve on the real ids. A test should open the view with a non-empty list, check that the grid holds every row, and check that each row's type and interface cells show names. It should also check that a null Parameters gives an empty grid without an exception.